The composite recycler adapter breaks when any inner adapter's item count changes after the composite is built. The start position of each inner adapter is fixed at construction time. So once an earlier adapter grows or shrinks, positions are routed to the wrong inner adapter or local index, and change notifications from later adapters reach the outer list at stale offsets. Binding and notifications should always reflect the inner adapters' current item counts, so that dynamic sections can sit side by side in one list.

Today the constructor of CompositeRecyclerViewAdapter runs CalculateStartPositions once and stores each adapter with its start in _adapters. AdapterForPosition and LocalIndex look up those stored starts. Each inner adapter also gets a RangeShiftedNotifyee built with its fixed start as an integer. ItemCount already sums the live counts, so the total stays correct while the mapping goes stale. If an earlier section gains items, positions that now belong to it still resolve to the next adapter. Any notification from a later adapter is shifted by the old offset.

The fix is to derive the starts from current counts whenever they are needed. I'll add a CurrentStarts helper that feeds the inner adapters from _adapters back into CalculateStartPositions. AdapterForPosition and LocalIndex will use it. For notifications, the shift can't be a captured number, so I'll pass RangeShiftedNotifyee a function that looks up the adapter's current start. That means RangeShiftedNotifyee needs a constructor taking a function returning an int, and I still need to check it compiles and evaluates the function at notify time. Caching and invalidating starts on every inner change would be faster, but it needs hooks on every notification path. The recompute is linear in the number of adapters, which is small.

There is an edge case in the lookup inside the notifyee. It matches the adapter by reference with First, which assumes no adapter instance is passed twice. The "last entry at or below" rule still skips an empty adapter that shares its start with the next one. A test should grow or shrink the first inner adapter after construction. It should then check that binding routes positions correctly and that a notification from the second adapter arrives at the shifted combined position.